Some wrapper methods in the KNmCodisBD client class carry needless noise. Two ApplyUpdates paths cast DBNull.Value to object before returning it. The BuscarFechaServidor and GenerarRMT wrappers store the service result in a local only to return it on the next line. Tidy these without changing behavior.

The methods that call com.AS_ApplyUpdates return (object)DBNull.Value when the service returns null. The cast does nothing. DBNull is a reference type, so it converts to object implicitly, and the method's return path already treats the value as an object. The BuscarFechaServidor wrapper assigns com.BuscarFechaServidor() to a DateTime iResultado, and GenerarRMT assigns com.GenerarRMT(iDataIN) to an int iResultado. Each then returns that local at once. Returning the call directly reads more clearly and keeps the same types, so the methods' return types need no change.

The try/catch blocks around these calls stay where they are. The returns stay inside the try, so any FaultException from the service is still caught by the same handler. The object[] cast of pDataIN and its comment stay as they are, since that conversion is required. No other code should need to change. An existing test, if there is one, should still confirm three things: a null result from ApplyUpdates yields DBNull.Value, and the date and RMT values pass through unchanged.